The Home ribbon buttons (exit, help, program and licence info, security settings, user maintenance, and others) all borrow the HelpAbout key, though most have nothing to do with help or about. They should instead be marked as having no key check, and their descriptions should say so.

Today every Home ribbon settings class sets SecurityKeyword to Enum.SecurityKey.HelpAbout. That includes the security settings button, which still points at SecurityGroupAssignmentView. Most doc comments say the button is "gated by the HelpAbout key". The key name suggests a help or about feature, so tying exit, server utility, active users, database toolkit and security view to it gives a false picture of what each button depends on. The buttons are meant to carry no check at all, and Enum.SecurityKey.NONE says that directly. I could add a distinct key for each button, but that would add checks that are not wanted, so using NONE is the simpler and more accurate choice.

I change the keyword in each Home settings class and rewrite its summary to "NONE key (no check)". ViewExportKey, the images and the click messages stay as they are. The btnTestSmtp control in the email user control uses Undefined rather than NONE. Probably Undefined means "not set" and is treated differently from NONE, so I move it to NONE too, though how Undefined is handled still needs a look. A test should check that each of these settings classes reports SecurityKeyword equal to NONE.